The toolbar-click handlers for the three email-notification grids cast their event arguments to an unqualified `cJTEventArgs`. Elsewhere in the app, similar handlers name that type in different ways: unqualified in some, `WELDEBEX.cJTEventArgs` in others. The handlers should refer to one event-args type, `FDVSQL.cJTEventArgs`, so the name can't resolve differently from one form to another and the project builds the same way everywhere.

Right now `gridWOemails_jttoolbarclicked`, `gridDEemails_jttoolbarclicked` and `gridNCemails_jttoolbarclicked` each cast `e` to a bare `cJTEventArgs` and then branch on `EventType`, for example "NewRel" to add a row to `emailnotifications_de` or `emailnotifications_nc`. Which type the bare name binds to depends on the file's using directives. Other forms in the codebase already spell it `WELDEBEX.cJTEventArgs`. If more than one namespace in scope exposes a type with that name, the bare name is ambiguous. It could also bind to a type other than the one the grid actually raises, and then the cast would fail at runtime. The intent is that these handlers receive `FDVSQL.cJTEventArgs`.

I'll qualify the cast in all three handlers rather than add a using alias. An alias would hide the choice, and other handlers across the project are being qualified explicitly in the same way, so this keeps them consistent. The handlers' logic and event-type strings stay as they are. Before finishing, I should probably search the rest of the project for any remaining bare or `WELDEBEX`-qualified casts. A useful check is that the project compiles and that clicking "NewRel" on each grid still adds a row without an invalid-cast error.